The code is cluttered with explicit casts to types the expressions already have, such as the IEnumerable cast on the report's data source. This makes lines long and hard to read. I want them gone, with the report printing exactly as before.

In the report setup, `data` is built from the single `ObjectDataSource` in `ComponentStorage`. That object is wrapped in an `(IEnumerable)` cast before `Cast<BlankRequisitionLinesViewModel>()`. `ObjectDataSource` is probably enumerable already, so the call should resolve to the same `Enumerable.Cast` overload without the cast. I need to confirm it compiles with no ambiguity. The other files have the same noise: casts to base types, and `(object)` casts before null checks. Those come out in the same pass. I am not rewriting the query or the column split, because this pass should only improve readability.

The edge cases keep their current behaviour. With no stored source, `SingleOrDefault` gives null and `Cast` throws. More than one source still throws, and so does a row of the wrong type. A test should check that rows with `Order` 1–25, 26–50 and 51–75 still land in their columns, and that rows outside 1–75 appear in none.